Block's enums carry a second set of alias names beside the real members, such as DIAGONAL and RAINBOW for EdgeType, so the same value is spelled several ways. That hides what the code means. Callers should use only the canonical member names, and the aliases should be dropped.

This spawn code starts edgeType at Block.EdgeType.DIAGONAL. For CurseFrost and CurseDisease it sets RAINBOW, and for CurseDoom it sets DIAGONAL again. Those are aliases: DIAGONAL equals DiagonalFour and RAINBOW equals OrthogonalFour. The alias block is going away from EdgeType, along with the ones on BlockGameState, Direction, RotationType and CycleWinding, so every use has to move to the member each alias pointed at. I map each one directly, with no change in value, because the real member is what the code means. Adding new "better" names instead would only keep the double naming. Behaviour should stay exactly the same.

The comment about spawn types below STANDARD_MAX sharing numbers with edge types still holds, since no numeric values change. Other files have to switch too: Cleared becomes Falling, OrthoFour becomes OrthogonalFour, NoRotation becomes None, and DownLeft/UpLeft become Down/Right. The project then has to build cleanly. A test should check that each curse spawn still gets the same edge type it did before.